When gear in slot 40 is shift-clicked into storage, two things go wrong. The gear's aspect bonuses stay on the player's stats. The race slot's equipped ID also drops to zero. Unequipping this way should take away every bonus the gear gave and return the race and variant slots to the character's own race and variant.

Today, when slot 40 or 41 is moved out by shift-click, the code sets equippedIDs[4] or equippedIDs[5] to 0. It then subtracts only the base stats, tier*3+bs[b]*iLevel, from GEARSTAT for each stat where bs[b]>0. Any aspect bonus the item gave is never taken off. Take an item whose aspect is 202 at level 4: the stat goes from 7 only down to 4. Setting the slot to 0 also wipes the character's race instead of falling back to it. I'll set slots 40 and 41 to Menuu.curRace and Menuu.curVariant.

For aspects, inside the stat loop I'll check all three aspect slots. Where aspect[a]-200 equals b+1, I'll subtract aspectLvl[a] and play the stat animation. This matches how aspects appear to map to stats, and it also covers gear that has no base stats. I should probably confirm that the matching equip path adds these bonuses the same way. The test sets race 3 and the aspect, and checks that GEARSTAT is 7 before. After the shift-click it checks that GEARSTAT is all zero, the item's icon is in storage, and equippedIDs[4] equals 3.